When the user switches between the item tabs of a TableGrids, the GridEnter event does not fire. Anything listening for it, such as the overwrite (上書き) toolbar state, keeps showing the state of the previously focused grid cell. The state should refresh whenever the user changes tab.

Today TableGrids raises GridEnter only when the cursor enters a grid. Listeners probably use this event to recompute the overwrite button's checked state from the active cell's attribute. Switching tabs on the TabControl does not count as entering a cell in the event's current sense, so nothing is raised and the 上書き state from the old grid's cell stays on screen. The simplest fix is to raise GridEnter from the constructor's handler for tab_.SelectedIndexChanged. The null check matches how the event is raised elsewhere. I also widen the event's doc comment to cover tab changes. A separate event would force every subscriber to wire up twice, which is why I reuse GridEnter.

Other code moves with this. GetActiveAttribute now falls back to the cell's attribute when the item is デフォルト, through GetAttribute, which becomes internal. A test should check that a tab switch raises GridEnter exactly once and that the overwrite button then shows the new grid's state.